The comments on VFSHYDrun describe dQ and dE as the percent of runoff and sediment passing through the filter strip. They also call the vfsm.osp values at offsets 16 and 23 "outflow" and "sediment out". Anyone reading or maintaining the results could misread the CSV columns. The comments should describe these figures as amounts the strip removes or traps.

VFSHYDrun writes the VFSMOD inputs, runs vfsm.exe and reads vfsm.osp. It finds the line "       Summary of Buffer Performance Indicators:" and takes values at fixed offsets after it: 13 for inflow, 16, 19 for sediment in, and 23. It then appends "day,Qin(m3),Ein(kg),dQ,dE" to strCSV. The comments call offset 16 outflow and offset 23 sediment out, and call dQ and dE "percent passing". Those labels describe the opposite of the reduction indicators, so someone reading the CSV could get the results backwards.

I am correcting only the comments. Offset 16 becomes runoff taken in by the strip, offset 23 becomes sediment trapped, and dQ and dE become percent removed by the strip. The parsing and offsets stay the same, since the code already reads the right values. I should still check the other places that use dQ and dE, or that document this CSV, and make their wording match.